The Word export tests for the report repeat the same body three times. Word1, Word2 and Word3 each run the same two sample PLT files with the same expected summary and detail text. The only difference between them is which DOCX export they call. This duplication makes the tests harder to maintain: a new sample file or a changed expectation has to be edited in three places. I want one parameterised test that covers all three Word formats with the same samples and assertions, so coverage stays the same and the test file is shorter.

Right now each of Word1, Word2 and Word3 is a separate Theory. Each has the same two InlineData rows (sample_down.PLT and sample_balance.PLT with their summary strings and detail values). Each builds a report with Report(name), gets a temp .docx path, calls one of ExportToWord1_DOCX, ExportToWord2_DOCX or ExportToWord3_DOCX, and then calls AssertDocument. The method name is the only thing that changes, and that is why the data rows repeat.

I'll merge them into a single Word theory that takes an integer format as its first argument. I'll list all six combinations as InlineData. In the body I put the three export methods in an Action<string> array and call the entry at format - 1. I could have passed a method name and used reflection, but that would lose compile-time checking of the export calls. Passing a delegate directly isn't an option, because InlineData attributes can't hold one. An index into an array of method groups keeps the calls typed and easy to read. Format values outside 1–3 would throw at the array lookup, but only 1, 2 and 3 appear in the data, so that's fine.

The summary and detail expectations are identical for every format, so AssertDocument is still called with the same arguments. The test should still show that every export format writes a document with the expected summary line and detail value for both samples. There are still six cases, as before. The form test file needs a similar small cleanup: fetch dgvSummary once into a local instead of looking it up twice.